The Formula G-4 class, which computes CO2 tons/hr from an Fc factor and hourly heat input, is hard to read. It is full of redundant casts around string, bool and decimal literals, uses unclear local names such as `col` and `withBlock`, and carries a flag that is always true but still feeds into the range-check condition. Please make it read like ordinary C#, in line with the sibling formula classes being tidied the same way. Its behaviour must not change: the computed value, the monitor codes, the unit checks and the message text all stay as they are.

Today the class wraps nearly every constant in a cast. `FormulaText`, `FormulaTextWithPlaceholders` and `Name` return `(string)(...)` around string literals. `SupportsVariableInputQuantity` returns `(bool)(false)`, and `Inputs` casts `mcolInputs` to the type it already has. In `Result`, the arithmetic is built from `(decimal)(1)`, `(decimal)(385)`, `(decimal)(44)` and `(decimal)(2000)`. None of these casts does anything, and together they bury a simple formula: input 1 times input 2, times 1/385, times 44, divided by 2000.

`GetMUCheckers` is harder to follow than it needs to be. It creates an `FS1MUCheckerStandard` called `col`, which is not a collection, with an empty object initializer. It then casts it to `FS1IMUChecker` as `withBlock` inside a bare block. At the end it opens a second block only to call `Add((object)col)` on a local alias of the return collection. I'll name the checker `mucStandard` and take the interface view as a typed local, `muChecker`. That is the same interface-typed local name the sibling classes are moving to, though I keep it inside the existing block. I'll also add the checker to `GetMUCheckersRet` directly. `Setup` still goes through the concrete class, and the unit strings still go through the interface. The result expects "ton/hr|tons/hr" and matches its denominator against input 2's denominator. Input 1 expects "dscf/mmbtu|scf/mmbtu" and input 2 expects "mmbtu/hr". I'm dropping the `(object)` on `Add`, which assumes `Collection6.Add` takes an object, so the conversion happens implicitly. That is probably the case, but I'll confirm it when I build.

In `Result`, `rslt` is set to true and never changed, and it is only the first operand of `rslt & check1 & check2`. Removing it leaves the value of the condition unchanged. What matters is that I keep the non-short-circuit `&` between the two `CheckNumericRange` calls. The comment says both checks must run so both can record into `MCX`, and switching to `&&` would silently skip the second check's code when the first fails. I'm also writing the lower bounds as `0M` instead of `(decimal)(0)`.

For the arithmetic, `1M / 385M * 44M / 2000M` gives exactly the same decimal operations, in the same order, as the casted version. I'm keeping the grouping rather than folding it into something like `44M / 770000M`. That keeps the code aligned with the placeholder text and the worked example in the comment, and it rules out even small differences in decimal rounding. I'm dropping the `(decimal)` around the first `VB6Helpers.CDec` call because the second call is already multiplied without a cast. That suggests `CDec` returns decimal, but I'll check that as well.

In the error path, `VB6Helpers.CStr((object)VB6Helpers.Err.Number)` becomes `CStr(Err.Number)`. I need to check which `CStr` overload that now binds to, and whether it formats the number the same way, so the "FS-074: " message text stays identical. The sibling formula classes are getting the same treatment in this pass. Shared names like `muChecker` keep the classes consistent with each other.

A test should pin down that behaviour is unchanged. It should check the exact decimal result for known inputs, such as the comment's 1040 and 100 mmBtu/hr case at roughly 5.94 tons/hr, compared with full precision. With one input out of range, both inputs' codes should still reach the monitor code and the value should stay at its default. It should also check that `GetMUCheckers` returns a single checker with the same expected units and denominator index, and that `Name` and both formula text properties return the same strings as before.